The airport record classes are full of placeholder local names like temp, tempInt, l, doubleVal and className, plus misspellings such as locKSateNU and locktatus. These names say nothing about what the variables hold, which makes parsing and property-editing code harder to read and review. I want these locals given names that say what they carry. In the taxi-sign record this means the lock-status value and the justification byte. The lock-status handling should read the same way across records. Behaviour must not change at all.

In the taxi sign record, the property-change handler's "ULock" case casts e.Value to LockStatusNU and stores it in a local called temp. It then converts it by name into LockStatus with Enum.Parse. When the record is read, the justification byte is loaded into tempInt and forced into the range 1 to 2. In the short layout it comes from rawData[11], and in the long layout the same local is reused for rawData[21]. The name tempInt hides that the value is a justification, and temp hides that it is a lock status. Other records use l, locKSateNU or locktatus for the same cast, so the one idiom reads differently from file to file.

I'm going with lockStatusNU for the lock-status local, since it matches the LockStatusNU type it holds. The Jetway and runway records get the same name. I'm going with justificationValue for the justification byte. The long-layout branch already reuses the local declared in the short branch. I keep that reuse and rename both uses together, so I don't need a second declaration, which C# would reject inside the shared switch scope. The clamps stay exactly the same: below 1 becomes 1, above 2 becomes 2. So a stored 0 still reads as 1 and 7 still reads as 2. Before touching any names, I need to confirm that neither lockStatusNU nor justificationValue already exists in these scopes.

This is a pure rename, so the behavioural check is simple. A test should parse a short and a long taxi-sign record whose justification bytes are 0 and 7 and check they give justification 1 and 2. It should also round-trip the ULock property and check LockStatus is unchanged.